When a new day (or a new month) begins, the quick-claim counters reset, but the advertisement countdown keeps whatever remaining time was saved from the previous session. The new day should begin with a full countdown, both in memory and in saved state, so timing stays consistent across days.

On startup, `öff` is computed as the difference between `currentTime` and the saved "TimeLastAdvertisement". Then the branch is chosen by comparing the saved month and day. On the same day, the saved state is restored. On a later day, or in a different month, the inspector values of `numberQCDay` and `numberQC` are written out along with the new date. That new-day path never touches `timeLive` or the saved "TimeAdvertisement". So a stale countdown from yesterday carries into today, and the next tick may grant a refill early or late.

The fix belongs in the branch that already resets counters for the new day. In it, I set `timeLive` to `timeWait` and persist it as "TimeAdvertisement" so the in-memory and saved values agree. I won't change the existing case where a saved day is later than today within the same month; it matches neither branch and stays as it is. The comment needs updating to say a full countdown starts. A test should simulate a saved earlier day with a partial countdown and check that both `timeLive` and the saved value equal `timeWait` afterward.